The RMUA panel in the configurator window has no tests, and we cannot be sure it saves correctly. When a user opens an existing RMUA config, changes the firm name and saves, the change must reach the same config file and leave the database and password as they were. Switching to Access mode must save server and user as blank. A save with no firm name must be refused with the message "Proszę podać nazwę firmy!" and must write no file. These cases should be covered the same way the other panels already are.

The existing window tests open an `fKonfigurator`, fill controls through the `Field` helper, call `window.Zapisz()` and check the file at `oStandard.FileName`. A null result means success and a string is the validation message. The RMUA panel, built from `cwdrRMUA`, is not exercised by any of them. Its save path runs `rewrite()` and then calls `config.Zapisz()` with no argument, so it probably writes somewhere other than the file the window loaded. I am changing that call to pass `file`. The object's `Zapisz(nazwaPliku)` also needs a look: it builds its own lines and does not call `base.Zapisz(nazwaPliku)`. If `owdrRMUA` relies on the base class for shared fields, those fields are probably lost, so I am adding that call first.

I am testing through the window and not only through `owdrRMUA.Zapisz/Load`. The bug is in the way the panel passes the form's values into the object and chooses the file. A round-trip test of the object alone would not catch it.

I am adding three tests with a small `OpenRmua` helper. The first writes an Access-style config with no server. It checks that `rdb_access` is selected and that `txt_baza` and `txt_firma` are filled. Then it changes only the firm and checks that the firm, database and password all load back. The second starts from a config with a server, which should select `rdb_mssql`. It switches to `rdb_access` and clears `txt_user`, then checks that Access mode saves server and user as empty strings while keeping the database. So Access mode must not fail on a missing user, and any server or user left on the form must be dropped. The third fills server, database, user and both password fields but leaves the firm empty. It expects the exact message "Proszę podać nazwę firmy!", and no file may exist afterwards, so the check has to run before anything is written.